When a CDMA message signals that a search window offset is included, the decoder reads only one 3-bit offset. The field is actually a per-entry list whose length is given by the message's count field, so every value after the first is never read. The cursor is then left in the wrong place, and later fields in the message decode as garbage. The decoder should read the full set of offsets, up to a sane bound, and keep the existing single-value property pointing at the first entry.

Right now, when SearchWindowOffsetIncluded equals 1, the outer decoder creates TagINCL_SearchWindowOffsetIncluded and calls its Decode. That Decode reads exactly one 3-bit value with DataBitConverter.ToUInt32BigEndian and stores it in SearchWindowOffset. The offsets are really one per entry, governed by Count, which the outer message has already decoded. So for any Count above one, the cursor ends up short, and every field read after this block, starting with the cursor.BitsLeft checks, is misaligned.

I'll add a Decode overload that takes Count and change the single call site to pass it. I'm adding rather than replacing the original Decode in case something else calls it; I still need to check for other callers. The overload reads min(Count, 32) 3-bit values into a list and exposes them as a ReadOnlyCollection<Byte> named SearchWindowOffsetArray. It also sets SearchWindowOffset to the first element, so consumers of the scalar keep working. The cap of 32 guards against a corrupt Count driving a read past the frame. I'm inferring that limit as reasonable rather than taking it from a spec, so it deserves a second look.

Edge cases. When Count is zero, the array is empty and SearchWindowOffset stays at its default. When Count exceeds 32, reading stops at 32, which means the cursor can again misalign. That is acceptable only for malformed frames.

Tests should cover three things:
- With Count of 3, three values are decoded and the following field lands at the right bit offset.
- With Count of 1, the result matches the old single-value behaviour.
- With Count of 0, the array is empty.